The injection pump throughput validation no longer fits the current units library. The unit and precision names it uses have been replaced across the codebase by descriptive names, such as barrels-per-day under the liquid volume flow naming and a plain decimal-places precision type. The validator should keep behaving as it does today: flag throughput per train above the largest available capacity as critical, and show that limit, rounded to three decimals, in the user's capacity unit.

Right now the validator reads `_qvalPumpCapacity` as a double in `QUnitID.bblPerDay1`. It divides that by the whole-number pump count from `qvalThroughput.ToInt()` and compares the result to `largestAvailableCapacity`. When the per-train value is greater than that limit, it converts the limit from `bblPerDay1` into the capacity's own `UnitID` under `QUnitCategoryID.OilFlow`. It rounds with `QPrecisionType.MaxDecimalPlaces` at 3 and builds the critical status text from the result. The units library has moved to descriptive identifiers. Other files already use `Pressure_Bars_absolute`, `Temperature_Degrees_Centigrade`, `Liquid_volume_flow_Cubic_metres_per_day` and `QPrecisionType.DecimalPlaces`, so the old barrel-per-day ID and precision type here are probably out of date as well.

I'll swap in `QUnitID.Liquid_volume_flow_Barrels_per_day` in both the read and the convert, and use `QPrecisionType.DecimalPlaces` with 3. I'm keeping `QUnitCategoryID.OilFlow` as it is. The presentation code switches from `VolumeFlow` to `LiquidVolumeFlow`, so I still need to check that `OilFlow` exists in the new category set. The comparison stays in barrels per day, so the message unit can't change which branch is taken. One thing to confirm is that `DecimalPlaces` rounds the same way `MaxDecimalPlaces` did, since that could change the displayed text. A test should pin down three cases: a capacity in a non-barrel unit that exceeds the limit gives the critical message with the converted, three-decimal value; an exactly equal per-train value passes; and 1000 over 4 pumps passes, as the comment describes.